The zero-depth test checks the simulator's internal depth state rather than what the instrument reports. Because of that, it cannot catch a case where the command is accepted but data records still show the old depth. The reader test also never covers the user background spectrum or its date. Both should be checked through what a client actually receives over the connection.

Right now ZeroingDepthZeroesTheDepthReported asserts that State.Depth is non-zero, calls SetZeroDepth, and then asserts that State.Depth is 0. That only shows the simulated device changed a field. It does not show that the depth a client reads back is zeroed. I want the test to fetch a real data record with the "xbdata 1" binary command through commandSender and parse it with DataRecordParser. A small helper keeps this readable. Before zeroing, the reported depth should equal State.PressureDepth, and after zeroing it should be 0. Checking the state field directly would be simpler, but it would miss errors in the record path, and the test's name promises the depth "reported".

The reader test gains a check of GetUserBackground and GetUserBackgroundDate. I build a scatter record with RecordBuilder, using 31 channels of counts and a fixed 2033 date, and assign it to State.UserBackground. Then I assert that DetectorCounts matches the counts converted to double, and that the date matches exactly. This needs System.Linq for the projection. It also assumes the simulator's UserBackground setter and the RecordBuilder helpers already exist, which I still need to confirm.